The typed row classes for the election data still let callers assign topic and member fields such as ID and Name through property setters. These should be read-only views. Tests that rename a topic before saving a session or closing the main form must keep working.

Today the typed rows have setters. For example, the topic row's Name writes this["Name"] and the member row's ID writes this["ID"]. Several tests rely on them. In this file, one test sets dataSet.Topics.FindByID(2).Name to "2. Accounts" before calling setup.SaveSession and NewSession. Another sets the same name and then closes FormMain with a MessageBoxes helper that answers Yes. Once the setters go, these assignments no longer compile. The fix is to write the column through the DataRow indexer, FindByID(2)["Name"].

I don't want to keep a setter just for tests. The indexer writes the same column the setter did, so the saved file and the unsaved-changes prompt should see the same modification. Because the indexer is untyped, the value must match the column type. A plain string suits Name here. Elsewhere Majority needs a uint and Quorum a double. The tests should still show that the renamed topic is written by SaveSession and that closing after the edit goes through the confirmation.